After the game goes to the background, returns to the foreground, and then goes to the background again, the idle timer that should quit the game after a long stay in the background is not running. The second background stay should quit the game on the same deadline as the first. Tearing the launcher down should also stop any pending timer cleanly.

Today, OnApplicationPause stores the flag in _pause and, if a timer thread exists, calls Abort on it and clears the field before a new one can be started. OnDestroy does the same Abort. RunBackGroundTimer sets a deadline of MAX_BACKGROUND_TIMER past Time.realtimeSinceStartup and spins while _pause is true, quitting once the deadline passes. Its comment says the loop relies on Abort to be stopped from outside. Thread.Abort is probably unsupported on the runtime we run on and throws. That would end OnApplicationPause before the next timer starts, so the second pause leaves no timer running.

Abort isn't needed, because the loop already ends when _pause turns false. In OnApplicationPause I only drop the reference, since the new _pause value has already been written and the old thread will see it and exit. In OnDestroy I set _pause to false so the loop ends, then clear the field. The comments should say the timer ends by itself. The test should send pause true, false, true with short runs in between. It should then read _appBackGroundQuitThread through reflection, check whether the thread is alive, and send false before asserting so the thread is not left spinning.